When the user switches patients or teeth quickly in the odontogram view, a slow earlier request can finish last and overwrite the display with another patient's odontogram or the wrong tooth's history. Results from outdated requests should be discarded so the view always matches the current selection.

Right now the odontogram load awaits GetOdontogramAsync(PatientId) and then assigns _toothStates, sets _isLoaded and calls ApplyToothStates unconditionally. The tooth history load likewise writes _toothHistory and calls ApplyHistory whenever GetToothHistoryAsync returns. Because PatientId or SelectedTooth can change during the await, an older response that arrives late overwrites newer data. I'll capture the patient id in a local before the call and pass that local along. After the await, I return early if PatientId has changed. For history I also check that SelectedTooth?.FdiNumber still equals fdiNumber, so a null selection also counts as stale.

I'm choosing a compare-after-await guard over cancellation tokens because it needs no service signature changes and keeps the existing try/finally flow. The early return still lets any finally block run, probably resetting IsBusy, which still needs a look. Tests should start two overlapping loads with the first completing last and assert that the second's data wins. A history response that arrives after the tooth changes should be dropped the same way.